Several test classes each carry their own copy of the helper that seats me, has the left seat deal me tiles and reads back the 4_10 reply. They also each copy the helper that drops empty slots from a tile group. The copies have already drifted. I want one shared version of each, so every test deals and reads groups the same way.

Today the deal helper lives privately in several test classes. One copy sends the hand length as the tile count. Another hard-codes 13, asserts the reply is non-null and returns nothing. A third wraps its own variant for the round-end tests. The empty-slot filter is also written twice, once with LINQ Where and once with FindAll. I'll put a single Deal on Scene, next to Seat, Send and Sent. It sits at mySite, names the dealer as (mySite + 3) % 4, sends dice 3 and 4 and the tile count as hand.Length, and returns the fields of the 4_10 the client sends back. That keeps the one returning copy's behaviour, and a caller that only wants to know a reply came can still assert NotNull on the result. Shown goes there too, using FindAll on zero.

The callers then switch to Scene.Deal and Scene.Shown. That drops their local versions. In one class it also drops the reflection-based Tiles reader, because visible-tile reading is moving to a shared Program.Visible helper. The existing deal test, which checks that the reply carries my site id and not my index, should still pass once its call is switched to Scene.Deal. Passing hand.Length instead of 13 matters only if some caller deals a hand that is not 13 tiles.